Cloud save from the options menu does not upload the player's current progress. It uploads whatever was last written to the local save, so recent unsaved changes are lost. After a cloud load, the screen keeps showing the old values. Cloud save should capture the live state, and cloud load should visibly restore it.

Right now `SaveCloudData` uploads `_JsonData` as it stands. Only `SavingGameData` asks each part of `UserData` to `OutputData` into that JSON before it writes PlayerPrefs and then calls `SaveCloudData`. When the `CloudSaveButton` handler calls `SaveCloudData` directly, anything changed since the last local save is missing from the cloud copy. The existing test hides this because it calls `StartSavingGameData` before the cloud save.

I'll move the output calls into one `OutputUserData` helper. The public `SaveCloudData` will run it and then a private `UploadCloudData`. `SavingGameData` will call the helper and the private upload, so it doesn't output twice. I'd rather not route the button through `StartSavingGameData`. That would also overwrite PlayerPrefs, and it only uploads in service mode. The upload still returns early when the user isn't authenticated. In that case `_JsonData` is refreshed in memory but not written to PlayerPrefs, so nothing is lost.

On load, `InitClientData` refreshes the data, but labels already on screen probably keep their old text. So with `isReload`, the current level should be loaded again. The test needs to change shop data without a local save, cloud save, then change tickets and save locally. After a cloud load it checks both `HaveRazerCount` and the `TicketCount` label.